Disposing the plugin core while a connection start is still retrying can tear down the start semaphore and the client underneath that running start. Disposal should stop any in-progress start and wait for it to finish before releasing resources, so shutdown stays orderly.

Today the async dispose path stops the network-changed timer, disposes the options change subscription, and then immediately disposes startSemaphore before clearing subscriptions and disposing the client. If a start loop is in flight, probably holding startSemaphore while it retries, it keeps running against a disposed semaphore and a client that is about to be torn down. Its eventual Release, or its next use of the client, can then fail. Nothing tells that loop to stop.

There is already a stopStartSource that the start logic probably observes, so I cancel and dispose it through the existing CancelAndDispose helper and null the field. Then I await startSemaphore.WaitAsync(). Once I hold the slot, the loop has exited, and disposing the semaphore and client is orderly. I deliberately keep the slot rather than releasing it, because the semaphore is disposed right after. I still need to check that the retry loop honours the token promptly, otherwise dispose could hang. A test should start a retrying connection, dispose, and assert that dispose completes, the loop stops, and no ObjectDisposedException surfaces.